The PDF generation method in GeneratorPDF has dead locals: a split of the document number that is never used, a temporary alias for the converter path, and a ProcessStartInfo created after the converter finishes and then dropped. They add noise and likely compiler warnings. The code should be tidied so that only what matters remains, with behaviour unchanged.

Right now the method splits numcpe on '-' into numceparray and never reads the result. It copies PathEmpresa.Convertidorpdf into converPDF only to pass it to info.FileName. After the converter process is closed it builds info1, a new ProcessStartInfo, that nothing uses. None of these change what the method does. The PDF path is still PathEmpresa.PathPDF plus numcpe plus ".pdf", the converter gets the quoted HTML and PDF paths, and the method waits for the process before returning true. The same cleanup is going on in the sibling PDF_XSLT class, so this file should match it.

I am dropping the three locals and setting FileName straight from PathEmpresa.Convertidorpdf. I am not adding a helper for the repeated converter launch. That would be a larger refactor than this pass is meant to be. Behaviour should be the same. One probable difference: if numcpe were ever null, Split would have thrown inside the try before. Now the same null shows up later in string concatenation, which does not throw. A test should check that a given numcpe still produces the same PDF path and the same converter arguments.